Every page-level test class in the Code Enforcement test project carries its own copy of the same scaffolding. Each has a fixture that builds a PageHost from an optional set of extra pages and disposes it. Each has a one-line helper that runs a scalar SQL query. Each has a helper that posts a job and key to /Default.aspx and checks which page the browser lands on. These copies go by different names (Sql, Db, Open), so every new test class copies them again and they drift apart. I want this plumbing shared once, so test classes hold only their own checks.

Right now this test class defines SearchAndCreateFixture as an IDisposable. Its constructor builds a dictionary with a single SearchFromCase.aspx entry pointing at SearchFromCaseOpenPage, news up a PageHost from it, exposes it through a Host property and disposes it in Dispose. The tests then reach the host through m_Host. A private Sql method wraps m_Host.Runner.Scalar. A private Open(job, key, page) creates a browser with m_Host.NewBrowser(), posts "job" and "key" to /Default.aspx, asserts that CurrentUrl starts with the expected page and returns the browser. The review viewer, record-result and group/assign test files each do the same with small variations: Db instead of Sql, an Open that takes an int key, or an Open with no page assertion at all.

The need is plain duplication. The fixture body, the scalar helper and the start-page opener appear almost word for word in several classes, and the naming has already split. I want one base fixture class that owns the host's lifetime, PageHostFixture, taking an optional page dictionary. Classes that need no extra pages can use it directly as IClassFixture<PageHostFixture>. That is what ReviewViewerFixture and GroupAndAssignFixture reduce to, since both passed null. Fixtures with pages, like this one and RecordResultFixture, just pass their dictionary up to the base constructor.

For the helpers there are two options: a shared test base class, or putting the methods on PageHost itself. I'll put Sql and Open on PageHost. Every test class already holds m_Host, so the call sites change only by a prefix, and no inheritance is forced on test classes that xUnit builds with a constructor-injected fixture. Open keeps its current contract: new browser, post job and key to /Default.aspx, assert the URL starts with the given page, return the browser. Helpers that are really about reading markup, such as RecordResult's Box, are a different kind of thing, and I'll move them to a static Markup class pulled in with a using static.

One edge case is GroupAndAssignTests' Open, which makes no assertion on the landing URL. I'll drop it as well, and whatever replaces it there still needs a careful look so that an assertion isn't added where the test expects to land somewhere variable. Another is the fixture constructor here. I can build the dictionary inline in the base call with a collection initializer because there is just one page. RecordResultFixture has two longer entries, so a small static Pages() method reads better there. Passing null from the parameterless fixture must keep meaning "no extra pages", as it did before, so the base needs a constructor that takes no pages for the direct IClassFixture use.

Within this file, every Open(...) call becomes m_Host.Open(...) and every Sql(...) becomes m_Host.Sql(...), with arguments unchanged. The private helpers go away. Search, Create and Rows stay as they are because they are specific to these tests. The sibling test files get the same treatment, and the stray using System lines that only served IDisposable can go.

No new behaviour is being tested. The existing facts are the check that nothing shifted. The search, to-do, create and lookup tests should pass exactly as before, including the landing-URL asserts now made inside m_Host.Open and the before/after row counts read through m_Host.Sql. A failure in Open's StartsWith would show up the same way as before, just from the shared helper.